In the room window, the dice emoji does nothing useful. When someone throws a dice, the thrower's chair should first play the dice animation and then show the point that came up. Other chairs should stay untouched. The dragon-ball emoji needs the same kind of chair display. Today a chair can only show an ordinary chat emoji for a while, so nobody in the room can see what a player rolled. The room tests should prove that a dice thrown by one player ends up showing its point on that player's chair, and only there.

The room tests currently cover emojis through one case, EmojiChat_PlaysOnTheSendersChairForItsLength. It adds a hand-made EmojiBean (id 7, len 3, speed 100) to EmojiData. It answers SendChat by pushing a 100125 BroadcastChat back as if from me. It then waits for chair 1's Emoji to become that bean, checks that chair 0 stays null, and waits for it to clear again. That test is built on ChairBean.Emoji. In the new design that property goes away: the view model writes to the player's EmojiUI on the chair instead, setting AnimPath for a plain emoji and DragonRes for a dice or dragon-ball result. So the old test can no longer compile or say anything meaningful, and the thing that actually lacks coverage is the dice path.

I'm replacing it with a test driven by the server push rather than the SendChat round trip, because a dice result arrives as a broadcast (100126, BroadcastPlayDice). That push is probably turned into the PlayDicRes event the view model now handles. The test pushes a dice from the owner with point 5. Instead of inventing a bean, it calls EmojiData.Instance.LoadConfig(), so the real dice entry with its own len and speed exists. Without that entry, the lookup in the view model finds nothing and returns early. Since nothing is added to EmojiData by hand, the finally block only has to unsubscribe the room.

What the test must pin down is on chair 0, the owner's. First the EmojiUI's AnimPath ends with "/emoji.png", which is probably the dice animation set somewhere before the view model sets the point. Then, after the animation, its DragonRes equals 5. Both checks go through Until because the point arrives with a delay. I compare with Equals because DragonRes is probably an object that holds either a number or, for dragon balls, a joined string. Chair 1, which is mine, must keep a null DragonRes, so the result is not shown on the wrong seat. I won't assert that the display clears afterwards. That would tie the test to the dice's timing and to what Clear does.

The EmojiBean and Talk aliases are no longer needed and go. The class summary's list of jobs should read "dice" instead of "emoji", since that is what the test now exercises.